Several maintenance pages open sub-windows from server-side startup scripts. Today the script text for the upload-file window and the edit-file window ends in a bare function call with no closing semicolon. When ASP.NET joins these snippets with other registered startup scripts, the call can run into the next statement and break. Each script should be a complete, self-terminated JavaScript statement, so the windows open reliably.

In the file-management page, the upload handler builds "clearUploadData();" and then the subWindowShow('uploadFileDiv', …) call. The edit handler builds a subWindowShow('editFileDiv', …) call around the JavaScript-encoded file name. Both strings end at the closing parenthesis. RegisterStartupScript wraps the text in a script block, but during partial postbacks several registered scripts can end up concatenated or evaluated together. A statement with no terminator then depends on automatic semicolon insertion, which fails when the next fragment starts with something like a parenthesis.

The smallest fix is to append a semicolon inside each format string. I am not restructuring how the scripts are registered or merging them into one call. The same pattern appears in the firmware-upgrade and backup-task pages, so those get the same terminator for consistency. Whether other RegisterStartupScript calls in the project also lack the trailing semicolon still needs a look. A test should check that the generated script text ends with ";" for both handlers, and that the upload path still calls clearUploadData before subWindowShow.